When printing portrait labels on Mono (not in preview), the rotated layout is placed with a hand-tuned translate factor and correction multiplier rather than the plain page height used by .NET and preview. Output should land consistently on Mono printers the same way it does elsewhere, across all label layouts.

Today the portrait branch forks. On Mono, when not previewing, it calls SetTranslateFactor(0.72f) on the Graphics and then shifts by e.PageBounds.Height multiplied by MonoSupport.TranslateCorrection. Every other path shifts by the raw page height. That correction factor is a fudge that compensates for Mono's print surface being in points, and it is repeated in each label class (6x9, 7x10, 4x6b). I'd rather put the Mono unit handling in one helper, MonoSupport.PrintInPoints, that makes the Graphics draw in points. After that, the translate by PageBounds.Height and the -90° rotation can be identical for every platform. The helper's internals still need a careful look so the unit change doesn't double-scale the calibration offsets prepended later.

A related issue is that the preview dialog swaps in its own print controller, and Mono keeps it. Labels printed after a preview would then wrongly take the preview path. So the caller should save pDoc.PrintController before ShowDialog and restore it afterward. A test should confirm that a Mono print after a preview produces the same placement as one with no preview.